Picking a darker theme such as Steel in the theme window recolours the main window, but the toolbar and menu items are still drawn in the body text colour on the header background. On a dark header they become hard or impossible to read. Toolbar and menu items that sit on the header should use the header's text colour, so every allowed theme keeps its toolbar readable.

Today ThemeManager gives every ToolStrip and MenuStrip the Header colour as its background but sets its ForeColor to t.Text. Each item is then recoloured through ApplyMenuItem, and the strip is drawn by a plain ToolStripProfessionalRenderer over a ThemeColorTable. When a theme's Header is dark while its Text is meant for a light surface, the labels vanish into the header. The fix is to use t.HeaderText for strips and their items, and to draw them with a renderer that knows the theme. The grid headers already pair Header with HeaderText, so this follows an existing pattern. A hovered or open item is filled with MenuHover, though, and HeaderText may not read well on that fill. So the renderer should draw such items in Text, the way a hovered button does, and leave HeaderText for the rest. Labels inside a card header have the same problem and should take HeaderText when their parent is tagged "cardHeader".

The test should go through the real path and not set the theme directly. It turns on the Pro override, opens MainForm in advanced mode, opens ThemeForm with a callback that invokes MainForm's ApplyTheme, and checks the "Steel" radio button. It should then assert that ThemeManager.Current is Steel and that every ToolStripDropDownButton on the first toolbar has HeaderText as its ForeColor. A finally block resets the theme and the saved setting to Light, so other tests are not affected.